In ExpeditionUi's GoToExpedition, the flag that tracks whether any troop has been assigned to the expedition team is named b_isTrain, which suggests a training state instead of "no troop picked". Rename it so the check reads clearly. Behaviour stays the same.

In GoToExpedition the local flag starts as true and is set to false as soon as the loop finds any risker id, from 1 up to the count of CfgController.Instance.dicRisker, with a positive entry in DataManager.Instance.userData.expeditionTeam. If it is still true afterwards, the method sets the "请先训练军队!" tip and returns. So the flag really means "no troop has been picked". The name b_isTrain hides that and reads almost as the opposite, which makes the guard easy to misread or invert by mistake.

I'm only renaming the variable to noTroopPicked at its declaration, its assignment in the loop, and the if check. The logic, the tip text and the early return all stay as they are. Because the name is local to this method, nothing outside it refers to it, so no other code has to change. There is no behaviour to test beyond confirming the method still compiles and still blocks the expedition when the team is empty.